Several timing and date bugs need fixing in the third game. When the lightning strike is deadly, the smoke never appears, because ending the game cancels the pending puff. In level 1, after lightning hits the tall man, the gift buttons come up on the wrong line's timing instead of when the last line ends. The stored date string is ambiguous: 2023-1-15 and 2023-11-5 give the same value, so day-over checks can go wrong. The second game has the same date issue. Finally, the tip countdown breaks if it runs past midnight.

The strike routine schedules its follow-up, either m1's lines and then smoke, or smoke alone after 1 s, through delay_do. That helper runs on delay_obj. After a deadly strike, end() kills delay_obj's tweens, so the smoke is cancelled along with everything else. I could change end() to spare it, but end() is meant to stop pending gameplay. The simpler fix is to run this one timer somewhere else. A relative DOMoveX of 0 over 1 s on this object's own transform acts as a one-second timer that the kill leaves alone. Anything else that kills tweens on this transform would also cancel it, so I should check that.

In the level 1 tall-man sequence, the wait before setting state to end and playing sound 56 uses getSaidTime(lau8) + 0.1f, but the line being spoken at that point is lau9. If lau8 is longer, the gifts appear late. If it is shorter, they appear early. The wait should use lau9's time. A test should give lau8 a long text and lau9 a single line. It then waits for lau9 to be recorded and checks that the gift button is still hidden about a second in and visible shortly after lau9's said time plus 0.1 s.

getDate_str joins year, month and day without padding, so different days can collide or sort out of order. isOverDay in the other game compares the value as an int. Padding month and day to two digits makes a later day always a larger number. The same fix goes into Game2. Values stored in the old format probably compare lower than new ones after an update, which would at most count as a day change once. Callers that read the stored "day" still need a look.

getSecond returns seconds since midnight, so getSecond() - t_l4 goes negative after midnight. Then display_t climbs above 60 and the count > 60 check on focus regain never hides the tip button. Adding 86400 and taking the result modulo 86400 in both places keeps the count correct for countdowns shorter than a day, which this 60-second one is. I also want the getSecond doc to say that callers handle the wrap.